The result-generation code names the symbol grid `str`, and a button loop elsewhere uses `v`. Neither name says what the variable holds, so readers have to stop and work it out. Descriptive names are wanted, with no change in behaviour.

Here the method gets a jagged string array from `symbolsGenerator.generate(columns, rows, newList, machineSettings.HEIGHT_CONFIGURATION)`. It stores it in a local called `str`, builds a `ResultSet`, sets the flying sack win, and passes `str` to `setActualAndVisibleSymbols`. The name `str` suggests a single string, but the value is a grid of symbols. I will rename it to `symbols`. Only the declaration and the one use change. The generator call, the `ResultSet` construction and the return stay as they are.

Another method has the same `str` pattern, and I will rename it there too so the two read alike. In `setLevel`, the loop variable over `machineButtons.Values` becomes `button`. This is a pure rename with no logic touched. I could pull the shared block into a helper, but that is a larger change than this needs. No new test is needed. The existing result-generation tests should still pass unchanged, and the build should confirm that no reference to `str` is left.